Network callbacks post UI work to a static per-screen queue that Update drains on the main thread. The plain Queue is not thread-safe, so a callback enqueuing while a frame drains can corrupt the queue, drop an action or throw. Enqueue and drain need to be safe to run at the same time.

The static `ExecuteOnMainThread` in popup_dailylogin is a `Queue<Action>`. Probably network handlers on other threads add to it while `Update` loops on `Count > 0` and calls `Dequeue().Invoke()`. Nothing synchronises the two sides. The count check and the dequeue are separate, unguarded operations on a collection that is not thread-safe. A concurrent enqueue can leave the internal state torn.

I could wrap every enqueue and the drain in a lock. That would mean touching every producer site, and any site that is missed is still racy. Swapping the field to `ConcurrentQueue<Action>` keeps the field name, so producers calling `Enqueue` still compile unchanged. Draining with `TryDequeue(out action)` merges the check and the removal into one step. Actions that arrive during a drain still run in the same frame, as they did before.

The same pattern exists in many other screens (update, login, usercp, changepass, the other popups), so they all get the same change. I still need to check that no caller relies on `Queue`-only members such as `Peek` or `Clear`.

A test should enqueue from background threads while `Update` drains, and check that every action runs exactly once with no exception.